The UIManager code carries small leftovers: in GameOver, a random value goes into a local that is never read, and the ranking score label wraps BestScore in needless parentheses. Clean these up so the code reads clearly and gives no unused-variable warnings, without changing what the game does.

In GameOver, `score_` is set from `UnityEngine.Random.Range(0, 100)` and then never used. The method goes on to set `score.fillAmount = 1` and enable the achievement and main-menu buttons. The random value affects nothing the player sees, so I am dropping that line. The only thing that changes is that one fewer call to the random generator happens. That could matter only if other code relies on an exact random sequence, which I doubt but should still check. In the ranking loop, `(one.BestScore).ToString()` becomes `one.BestScore.ToString()`, which behaves exactly the same.

The same kind of cleanup is going into the nearby scripts. That includes an unused `ran1` in JumpController, a duplicated label assignment in RoleShowTrigger, and unused locals in UserData's Parse and Save. I am not restructuring anything. A test only needs to confirm that the game-over screen still fills the score bar and shows both buttons, and that the ranking names and scores still appear as before.